The Disbursement Pending report leaves out finance accounts that have had nothing paid out yet. Accounts with no disbursement records at all are exactly the ones most in need of payout. They should appear with their full amount still pending.

The handler behind DisbursmentPendingToolStripMenuItem_Click lists accounts whose financed amount is not yet fully paid out. The existing test only covers accounts that have TaskVch rows: one partly paid, which shows a PENDING of 3000, and one fully paid, which is excluded. An account with no TaskVch row never appears. The likely cause is that the query joins TaskVch with an inner join, or filters on its columns, so accounts without rows drop out. Even with an outer join, summing the receive column over no rows probably gives NULL, and the pending value then comes out NULL instead of the full amount.

I'll make the TaskVch side optional and treat a missing sum as zero, so the pending calculation still works. I prefer this to adding a separate query or UNION for unpaid accounts, because one code path keeps the numbers consistent. The paid account must still be excluded, since its pending amount is zero or less. The test adds an untouched account created through the same Account(0) helper but given no TaskVch row, and asserts its PENDING is 10000. That is the amount I expect the full financed value to produce for it, and it still needs checking against how the helper sets up accounts. The existing pending and paid assertions stay as they are.